When a cart-wide percentage discount is applied and the cart is then sold, the discount is lost on the sale lines. The cart shows the reduced payable total, but the sale lines carry no cart discount, so the per-line amounts do not account for the discount the customer actually got. Lines that have no discount of their own should each receive the cart percent of their applied amount as cart discount, with merchandise reduced to match. The sale then agrees with the cart it came from.

PortionValues splits each pricing portion into base, line discount, promotion, cart discount and merchandise according to its ExclusiveDiscountSource. Today the cart bucket fills only when the source is CartDiscountSource.CART and a cart percent is present; it is then the applied amount times the percent over 100, and merchandise is the applied amount minus that. The cart percentage is probably not recorded on portions as a CART source at all. A portion that simply had no line, promotion or manual akció discount probably carries NONE, so the CART branch never matches, cart discount stays zero and merchandise equals the full applied amount.

The fix is to key the cart bucket on NONE. A portion that already took a LINE, PROMOTION or MANUAL_AKCIO discount keeps that single bucket and gets no cart discount, which keeps the rule that each portion fills exactly one bucket. I could instead give cart discount to every portion when a percent exists, but that would stack the cart percent on top of promotions. I could also make the cart-building code stamp portions as CART, but the sale-side calculation should follow the portion's own meaning rather than depend on an extra marker. When cartPercent is null, NONE portions still get zero cart discount. Whether CART stays in use anywhere else still needs a look.

The doc comment should say "a portion with no discount of its own" instead of naming CartPercentage. The unit test row for the cart case moves from CART to NONE, still expecting 1.6 cart discount and 14.4 payable for quantity 2 at applied 8 with 10%. An end-to-end test should apply a 10% cart discount, sell, and check that the sale lines' CartDiscountTotal sums to 90 with a final payable of 810.